The mailer's password-reset, password-changed and workspace-invitation emails do not line up with the email template enum: some members they pick do not match its names, and the workspace invitation still carries an old product prefix. These emails should resolve to the correct template for both normal and sub-instance accounts, and the invitation template should carry a neutral name, so these messages reliably go out.

Today ResetPassword and PasswordChanged pick a template based on context.IsSubInstance. For that they reference QuaratiaResetPassword_SubInstance, QuaratiaPasswordChanged_SubInstance and QuaratiaPasswordChanged. The enum, though, names the normal password-changed member QuaratiaPasswordChangedNotification, so these references do not match its members. WorkspaceInvitation sends EmailTemplate.AxshareWorkspaceInvitation, and that member is being renamed to WorkspaceInvitation while keeping the value 1, so the numeric value is unchanged. The template key is simply the enum's ToString(), and that key names the views at "/Templates/{key}.html.cshtml" and ".txt.cshtml". The member name therefore is the view name. I could keep the old names and add a separate lookup from member to view, but that adds a second table that can drift. Using the real enum member names keeps a single source of truth.

I'll point the sub-instance branches at QuaratiaResetPasswordSubInstance and QuaratiaSubinstancePasswordChangedNotification. Those members probably exist further down the enum, but I still need to confirm them, along with the unusual "Subinstance" casing, against the view files on disk. Any other references to AxshareWorkspaceInvitation elsewhere need updating too, and the invitation view files must be named to match the new key.

Tests should send each of the three emails with both a normal and a sub-instance EmailContext. Each one should render without a missing-view error, pick the expected template, and reach the SMTP sink.